When I leave a group, my own phone often never shows the "You left" notice in the group chat, and the group info screen doesn't register my departure. Leaving should always be recorded on the leaver's phone, just as other members see it.

In the leave-group handling, after the group record is removed, the code looks up a Friend record for leavegroupargs.LeftByUserId under _accountId. It saves the "You left" event only if that lookup succeeds. The text is fixed regardless of who LeftByUserId names. When the leaver is the account holder, there is probably no Friend record for oneself, so the notice is silently skipped. I'll drop that guard and always call SaveGroupEventMessage. I'll also add LeftByUserId to the friends collection, which is probably what the later group-info update uses to know who left.

On the other phones, Exited now follows the same path as Removed: the participant row is deleted and subscribers are told. This handler doesn't need to change for that. The test should pin down that Bob sees "You left" and that his IsDeleteEnabled turns off. It should also check that Alice loses Bob's participant row and gets "Bob Baker left ".